When a request times out and is retried, the retry fails instead of getting a response, because the same HttpRequestMessage gets sent a second time and HttpClient refuses to send a request that has already been sent. Timeout retries should actually work, with each attempt sending a fresh request, so transient timeouts no longer surface as hard failures to callers.

Right now GetResponse builds the request once with createRequest, runs prepareRequest on it, and then hands a lambda to ResiliencyPolicies.RetryIfTimeout(5).Execute that sends that same instance on every attempt. HttpClient marks a request as sent after the first send, so any retry after a timeout throws rather than trying again, and the retry policy does nothing useful. The method already takes a factory instead of a request, which suggests a new request per attempt was intended from the start. So I'll move the using block and the prepareRequest call inside the Execute lambda. Each attempt then creates, prepares, sends and disposes its own request, and the returned response is still left for the caller to dispose. Cloning the request is another option, but content streams don't clone cleanly, so calling the factory again is simpler and more reliable.

This means prepareRequest now runs once per attempt instead of once overall, and the doc comment has to say so. I'll probably also check the callers to make sure their factories and prepare actions can run more than once and don't depend on state that only works the first time. A test should simulate a timeout on the first send, then assert that the second attempt succeeds, that createRequest and prepareRequest were each called twice, and that each request is a different instance.